When an account has no mail address, outgoing mail uses a From address made up from the login name and domain, which may not be a real mailbox. The sender address should come only from the account's own configured mail address.

Today BuildFromAddress uses user.MailAddress when it is set. When it is null or empty, it makes one up. If user.Name already contains an '@', it uses the name as it is. Otherwise it joins Name, "@" and Domain. That guess places an address in From that nobody configured and that may not receive mail. I want the account's full name and its MailAddress passed straight to NimAddress together with the charset, with no guess. The doc comment also has to stop promising the name@domain fallback.

The edge case is an account whose MailAddress is null or empty. It now reaches NimAddress as it is. The mailbox-building code is also losing its null-address guard and its empty-charset default at the same time, so I still need to check how an empty sender is handled further along. A test should confirm that the From address equals MailAddress exactly. It should also confirm that no domain-based address appears when MailAddress is blank.